Printing an asset label fails on a phone where the camera has never been used. The print path writes its image into the SolmeVik folder under external storage but never makes that folder. Printing should work on a fresh device without relying on the camera first.

Today SaveJpeg builds a fixed path, SolmeVik/SL.jpeg under external storage, and opens a FileStream on it. That constructor throws if the SolmeVik folder is missing, and its doc comment says the folder must already exist. Only the camera code makes the folder, so a user who prints before ever taking a photo gets a failure. The printer tests hide this: they call Directory.CreateDirectory themselves before installing the printer app, and one carries a comment admitting that the print code does not make the folder.

I'll have SaveJpeg call Directory.CreateDirectory on the image path's directory before it checks for and overwrites the old file. CreateDirectory does nothing when the folder exists, so repeat prints behave as before. I prefer this to making the folder at app start or in a shared helper, because the code that writes the file is the code that needs the folder. I'll update the doc comment to match. Then the tests drop their own folder setup, so the search-and-print launch test and the uninstall test now check that printing works with no SolmeVik folder in place. The folder variable in the first test stays, which suggests it is still used later in that test. That is worth a look.